When a single serial read on the Polaris COM port throws while the port is still open, the background reader run ends cancelled and is never restarted, so data stops arriving. A transient read error should be skipped and reading should continue.

Right now the catch block around the read logs the exception through Debug.WriteLine and then calls Polaris_Reader.CancelAsync(). Execution then falls through to the check on Polaris_ComPort being null or Polaris_Reader.CancellationPending. Because CancellationPending is now true, that branch treats the run as cancelled, so the restart never happens. One bad read therefore stops the link for good, even though the port itself is fine. The fix is to stop cancelling in the catch and return straight away. That way no byte is stored and the run ends uncancelled, so the next run reads again.

I could instead leave the catch alone and try to tell errors apart later in the cancellation check. Returning early is simpler, and the null-port and closed-port paths still go through the existing check, whose comment I'll reword. I still need to look at whether a read on a port that is actually closed throws here and now loops forever instead of stopping. A test should show that a throwing read on an open port leads to another read, and that a null port still ends the run cancelled.